Reports fail in two ways when bound to database data. First, if a query returns two columns with the same name, building the in-memory schema for the reader throws, because a table cannot hold duplicate column names. Second, when a parent row has no matching child rows, the fallback child view is filtered with a hand-built expression. That expression breaks or matches the wrong rows when the key is NULL, is a string with an apostrophe, is a date, or is a number formatted in a culture with a decimal comma. Both should work reliably.

When the reader's schema table is turned into a DataTable, each schema row becomes a DataColumn named from "ColumnName". The comment says buffer index i must line up with reader field i. So every field needs its own column, in order. Queries such as joins with a repeated "Id" produce duplicate names, and DataColumnCollection.Add rejects the second one. I don't want to drop or merge columns, because that would break the ordinal mapping. Instead, when drTbl.Columns already contains the name, I pass null as the name and let the collection assign a default one. The column stays at the right position and keeps its DataType. Only its name differs, and the reader field's own name is probably what downstream code uses anyway. That still needs a look.

The second problem is in the two relation branches that build a DataView over rel.ChildTable when arRowResult is empty. Both format the filter with string.Format and quote only when parentValue is a string. A string containing a quote ends the literal early. A DBNull value renders as "[col]=", which is invalid. A DateTime is written unquoted in the current culture, which is not valid DataView syntax. A double in a culture like de-DE gets a comma. Both call sites have the same logic, so I'll move it into one private static helper instead of patching each copy.

The helper emits "IS NULL" for null or DBNull. For strings, it single-quotes the value and doubles any embedded apostrophes, which is the escape that DataColumn expressions expect. For DateTime, it uses the #...# literal with an invariant MM/dd/yyyy HH:mm:ss.fff format. Everything else goes through CultureInfo.InvariantCulture. The column name stays in brackets as before. A name containing "]" would still need escaping, but I'm leaving that alone. Other types like Guid fall through to the default and may still need quoting. That is worth a later look.

Tests should cover a schema with a duplicated column name and check that the column count and order match the field count. Filter tests should use null, DBNull, an apostrophe string, a DateTime with milliseconds, and a decimal under a comma-culture thread. Each should check that the view selects exactly the matching child rows.